Picking a short list-coding prefix, such as the generated "FN" one, makes the year lookup fail. The code assumes at least six characters, so the action does nothing and the error only reaches debug output. The year digit should still be found for these shorter prefixes.

Right now the year comes from `Cmb_Txt_ListCodingTop.Text.Substring(5, 1)`, the sixth character of the prefix. Any prefix shorter than six characters throws. The surrounding try block catches it, and the existing comment says the exception is only written to debug output, so the user sees the query silently fail. The generated "FN" prefixes are shorter than that, and their year digit is the last character, not the sixth.

I am keeping the current behaviour for prefixes longer than five characters and, for shorter ones, taking the last character. The alternative is to reject short prefixes with a message, but that blocks a format we create ourselves. I am also rewriting the comment so it no longer describes the crash. Text of exactly five characters now yields index 4. Empty text would still throw inside the same handler.

Tests should cover:
- a six-or-more-character prefix still returns index 5
- a short "FN" prefix returns its final digit
- the five-character boundary